In the ability list, a cell that gets recycled while scrolling can show the wrong images. Layout asks for the equipment thumbnail and the two ability icons asynchronously. If a result for the row the cell used to show arrives after the cell has been reused for another row, that result is still applied, because the only check is whether the cell is active. The wanted behaviour is that a cell only ever displays icons for the row it currently shows. Late results from an earlier layout should be ignored, so fast scrolling never shows mismatched thumbnails or ability icons.

Layout sets the null sprite on the equipment icon and on each ability icon just before requesting that icon. It then calls itemlist_controller_.RequestEquipmentThumbnail with OnComplete_ThumbnailIcon, and RequestAbilityIcon twice with OnComplete_Ability1Icon and OnComplete_Ability2Icon. The thumbnail handler applies the sprite only when this.gameObject.activeSelf is true and the sprite is non-null. Its own comment admits the gap: a result for a different row on a reused, active cell is not filtered out. The ability handlers probably have the same weakness, though I still need to look at their bodies. The cause is that nothing ties a callback to the Layout call that issued it. When a cell is laid out for row A and then quickly for row B, A's slower response can land after B's and overwrite it, or land before B's and flash the wrong icon.

The fix I want is a generation counter on the cell. Each Layout increments it and captures the new value locally. Each request gets a small lambda that forwards to the existing handler only if the captured value still equals the field. I keep the handlers as they are, so the activeSelf and null-sprite checks stay in force. I also considered comparing index00_ inside the handlers. But the same index can be laid out again with different data, and index alone says nothing about the ability status ids. Relying on user_data would require knowing what the controller puts there, which is unclear. Cancelling outstanding requests would be cleaner, but I don't know that the controller supports it, and this cell is the only file I want to touch. A serial is cheap, local, and covers all three requests the same way. I make the field protected, next to index00_, in case derived cells lay out more.

Some edge cases. If the controller completes a request synchronously inside the Request call, the serial still matches, so the icon is applied as before. If Layout runs twice for the same row, the first response is dropped and the second one still arrives, so the only cost is a brief null sprite. A hidden cell keeps being filtered by activeSelf. The ability requests still go out even when a row is hidden by SetAbility1 or SetAbility2. The serial doesn't change that, and their results are still applied to the hidden row's icon. Int overflow of the counter is not a practical concern.

Nothing outside this file needs to change, because the controller still receives a callback with the same signature. Each Layout now allocates three closures, which I consider acceptable for a list cell. The comment in OnComplete_ThumbnailIcon has to change too, since it would otherwise describe the old gap: it should say that results for another row are filtered in Layout.

A test should lay out a cell for one row and then again for another before any request completes. It should then finish the first row's requests and check that all three icons still show the null sprite. When the second row's requests finish, their sprites should be applied. It should also confirm that a result delivered to an inactive cell is still ignored.